Building trends from transaction history breaks when a transaction row has no subcategory, because its SubID is empty. Such rows are normal and should simply count as having no subcategory, so they produce the same trend as an equivalent row would.

While walking the transactions, the code builds a history key from Payee, CatID, SubID, AccID and Type, joined with '+'. It casts timet2["SubID"] straight to int. When the column holds DBNull, that cast throws, and the trend calculation fails for any row without a subcategory. Elsewhere the key's third part is read by position, so I keep the same five-part layout and the same order. The fix is to map DBNull to -1 when building the key, meaning "no subcategory". I still need to check that whatever reads the key back treats -1 that way when it parses SubID.

I only touch SubID. The other fields keep their direct casts, since the issue at hand is rows with an empty subcategory, not empty payees or categories. For the test, I null out Bakery's SubID before running trends without schedules. The forecast should then still give Bakery's -60 over 30 days as -60 a month, the same as before.